The simulation's XML model cannot carry flushing systems (Spülsysteme with Zwangsdurchströmung), nor the flushing valves and flushing switch valves placed on a flow path. Projects that use them lose this data on load. The model should read and write these elements so the simulation and its views can work with them.

Today the root model class lists its top-level collections, ending with `boiler`, and the flow-path-level class lists `measurePoint` as its last element array. Nothing in either class accepts forced-flow systems or flushing valves. As a result, XmlSerializer skips those elements when reading, and they are dropped when the model is written back. The new views around flow splitters and force-flow branches need this data to exist in the model.

I follow the existing pattern. On the root class I add a `forceflow` array with an `XmlElementAttribute` of the same name, plus a short German summary. On the other class I add `flushingvalve` and `flushingswitchvalve` arrays. The element types still have to be defined elsewhere in the model. A test should round-trip a document that contains these elements. It should also check that older files without them still load with null arrays.